The kiosk window and its auto-logout prompt no longer fit the current resources and settings API. The window should load its two icons by their image file names, and the auto-logout overlay should use the kiosk's panel background colour so it matches the rest of the order screen.

Right now `KioskController` builds the window's `IconList` from `Ui.Images.TouchscreenIco` and `Ui.Images.EndSelling16X` through `FormHelper.LoadImage`. It also creates the auto-logout `MessageOverlay` with `settings.GetAutoCancelDelay()` as the third argument. The layout side is moving to `GetPanelBgColor()` for its background. The overlay should draw with that same colour, so its third argument probably needs to be a colour now and not a delay. I'll pass `settings.GetPanelBgColor()` there and leave the `10` and `-1` arguments alone. I still need to check that the auto-cancel delay is applied somewhere else, or the logout timing could quietly change.

For the icons, I'll call `FormHelper.LoadImage` with the plain names "TouchscreenIco.png" and "EndSelling16X.png" rather than the constants. The catch is that these names must match embedded resources exactly, because a typo only fails at runtime. A test should check that both icons load as non-null pixbufs. It should also check that the overlay opened after inactivity uses the panel background colour and still fires `OnAutoCancel` and `OnNotCancel` correctly.